Deleting a posted credit card collection voucher (type 2) whose bank movements already have their POS blocks released is refused, as it should be. But the refusal only comes after the user has been asked about, and has agreed to, deleting the linked ledger voucher. The customer voucher stays while its ledger voucher can be lost or unlinked, leaving the books inconsistent. The refusal should come before anything touches the ledger, so a refused delete leaves the voucher, its posted flag, its ledger voucher id and the ledger voucher itself unchanged.

CariFisSil checks rights and the locked period, then asks for confirmation and returns false unless the answer is "1". Only after that does it handle a posted voucher: it asks whether the ledger record should be deleted and deletes it. Then, further down, for type 2 vouchers it looks for type 22 bank movements with HareketBelgeId equal to the voucher id and VisaPosCozuldu true. If it finds any, it shows the "Pos Blokeleri Çözülmüş" error and returns false. So the POS check sits behind the ledger step, not in front of it.

That order is the problem. The summary says all removals are committed by one SaveChanges at the end, and a refusal returns before that. Even so, the ledger deletion probably goes through its own path that commits separately, and the test needs a look at exactly how. Either way the user is asked "Muhasebe Kaydı Silinecek" and answers "Sil." for a voucher that can never be deleted in this state. In the worst case the ledger voucher disappears, or the voucher loses Muhasebelesti and MuhasebeFisId, while the customer voucher survives. A check that can refuse the whole operation has to run before any step with side effects.

The fix is to move the type 2 POS check up, right after the confirmation answer is accepted and before the posted-voucher block. The query, the message text and the false return stay the same. I could instead undo the ledger step when the check fails, or pass a flag into the ledger deletion. Both spread the refusal logic across more places and still show a pointless prompt. Moving the check keeps one early exit and needs no extra state. I am keeping it after the confirmation rather than before it, so the order the user sees only changes for the ledger prompt. I am also updating the method summary so it lists released POS blocks among the checks that come before the ledger voucher is deleted.

On edge cases: non-type-2 vouchers skip the check exactly as before. Type 2 vouchers with no released blocks go on to the ledger step as before. A type 2 voucher that is not posted gets the same refusal at a slightly earlier point, with nothing else changed. If the user declines the first confirmation, the method still returns false before the POS query runs.

The test has to reproduce the real flow through the form. I seed a ledger voucher, then a type 2 voucher for cari 120.01 with Muhasebelesti true and MuhasebeFisId pointing at that ledger voucher, plus a type 22 bank movement tied to the voucher with VisaPosCozuldu true. Then I open "Cari Hesap Fişleri", choose the first combo entry (the credit card collection type), list, focus the row and call the delete handler. The usual message watcher only dismisses messages, so I pause it and run my own timer. It records each FormMesaj text and presses the delete answer. For the ledger prompt that is buttonIki, otherwise buttonBir. Answering yes to everything is deliberate, because it lets the old order reach the ledger deletion.

The assertions pin down the outcome. The POS refusal message must appear. The single voucher must still have Muhasebelesti true and the same MuhasebeFisId. A ledger voucher with that id must still exist. I will also extend the class summary to mention that a refused delete leaves the ledger voucher in place.